Several constants are used for values they have nothing to do with. The scheduler row count also sets menu and text box heights, the form's resize animation steps and the reply-polling limits. The timer1 interval also sets timer2's countdown, the serial read timeout and a sleep. Changing either constant today would quietly break unrelated parts of the form and the protocol. Each constant should be used only for what its name says. Values that really are the same limit should share one definition: the DPS length limit, and the USB packet size and command bytes.

Right now `InitializeComponent` sets every menu item's height, plus the heights of PI, TATIME and Call and the width of IP_readwrite_label, to `SCHEDULER_CAPACITY`. It sets `serialPort1.ReadTimeout` and `timer2.Interval` to `USBdemo.timer1_reset`. The doc comments even describe this sharing as if it were intended. It only works because `SCHEDULER_CAPACITY` happens to be 20 and `timer1_reset` happens to be 1000. If someone grows the scheduler grid, every menu item gets taller. If someone speeds up timer1, the TA countdown runs faster and serial reads time out sooner. Nothing signals either effect.

The root cause is that a number was picked for its value, not for what it means. The fix is to give each use its own meaning. Pixel sizes go back to plain 20, as the designer would write them. The serial timeout and timer2's interval become plain 1000. The same coincidence shows up outside the designer. The form-height animation compares against `form1height_min+20` and `form1height_max-20`. One `Thread.Sleep` waits 1000 ms. Both "RDS LEVEL=" polling loops, TCP and serial, stop after 20 silent 50 ms polls. All of these get literals, and their comments stop mentioning the scheduler. I also trim the doc comments on `timer1_reset` and `SCHEDULER_CAPACITY` so they describe only their own use.

I could instead create a separate named constant for each of these, such as a menu height or a serial timeout. But most of them are single-use layout or tuning values, and the designer writes literals anyway. New names would add clutter without tying together anything that has to stay in sync.

The reverse problem exists too. The DPS limit of 128 is written out in several places: the `DPS.MaxLength`, both chunked send loops (four 32-byte chunks), and the DPSDEFAULT length checks when reading the config and when applying settings. These genuinely have to agree, and `DPS_SIZE = 128` is already declared, so they should all use it. The same applies to the USB layer. Buffers are `stackalloc byte[64]`, receive lengths are set to 64, and command bytes are written as 1 and 0. I'll switch these to `INPUT_PACKET_SIZE`, `MPUSB_SEND` and `MPUSB_RECEIVE`. I still need to confirm that those are defined as 64, 1 and 0. The 0 in the single-read path is the one I'm least sure maps to `MPUSB_RECEIVE`, so I'll check that before relying on it.

There are some edge cases. The designer may rewrite `DPS.MaxLength = DPS_SIZE` back to a literal the next time the form is saved. That would keep the value correct but lose the link, so it's worth watching. The DPS loops still assume `DPS_SIZE` is a multiple of 32, and the firmware addresses (128/160/192/224, and 60–156 on the 720) are fixed. Raising `DPS_SIZE` would therefore not be safe on its own. I'm not making that change; it's just a limit of the shared name. Since every replaced value equals the old one, runtime behaviour should be identical.

A test should check exactly that. After construction, `serialPort1.ReadTimeout` and `timer2.Interval` should be 1000. The menu and text box heights should be 20, and `DPS.MaxLength` should equal `DPS_SIZE`. The key point is that none of these should change when `SCHEDULER_CAPACITY` or `timer1_reset` changes. A DPSDEFAULT of exactly `DPS_SIZE` characters should still be accepted, and one character more should be rejected.